The daily-collection tests pay an overdue instalment only in cash, and they fill the payment-capture amount by assigning the box's text directly. That skips what happens when a cashier really types a figure and moves on, so a payment taken in vouchers, or a register button that never becomes usable, would go unnoticed. I want the instalment test to pay its 200 in vouchers the way a user would, confirm the form lets the payment be registered, and check that the stored payment carries the vouchers payment form. The partial-payment test should also type its amount like a user.

Right now the first test hooks frmCapturaDePagos, sets the Text of tbImporteMN to "200", and clicks btnRegistrar. It then reads the newest row from Pagos for the sale and expects abono 1, 200.00, FormaDePagoP "01", today's date and caja 1. The partial-payment test does the same with "150". Assigning Text directly probably never fires the events the form relies on when a field is typed into and left, so the tests prove the data path but not the interaction a cashier goes through.

I want the instalment test to take the other common route: switch tcFormasDePago to the tpVales page, type "200.00" into tbImporteEnVales with Sesion.Escribir, and leave it with Sesion.Salir so any validation or total recalculation runs. Before clicking I record whether btnRegistrar is enabled. The assertion needs to happen outside the callback, so I keep the flag in a local and assert it after the matrix cell is pressed; a failing Assert inside the handler could be swallowed or leave the dialog open. I also hide the form after clicking, as the partial-payment test already does, so a form that stays open after registering does not block the rest of the flow. The expected FormaDePagoP becomes "08", which is probably the vouchers code; I should confirm that against the payment-form catalogue before relying on it.

The second test gets the same treatment: it types 150 into tbImporteMN and leaves the field instead of setting Text, so both tests go through the same input path. If typing and leaving does not enable the button or carry the amount through in vouchers, the form itself probably needs fixing alongside this, and that still needs a look.

The test must pin down that the register button is enabled once only the vouchers amount is entered, and that the saved payment is for instalment 1, for exactly 200.00, with the vouchers form, dated today, in caja 1. It must also keep the follow-on checks: the matrix moves to instalment 2, the row shows 500, and the day's late balance drops by 200.